The strobe pin setup on the FX2LP drives the wrong pin. Every pinIndex from 0 to 3 ends up on bit 0, and 4 to 7 on bit 4. The register write also touches only bit 0. The strobe should go to the pin the caller actually selects within its port.

Right now pinVal is computed as 1 shifted by pinIndex & 0xFC. That mask clears the low two bits instead of keeping them, so indices 0–3 all collapse to bit 0 and 4–7 to bit 4. On top of that, the IO_COMMAND_WRITE_REGISTER sent to pinstrobe uses a fixed 0x01 in the position where pinVal is given, and probably acts as a mask. So even with a correct pinVal, only bit 0 could change. I'll mask pinIndex with 0x07 so the shift stays within 0–7 and picks the pin within its port. Then I'll pass pinVal in both positions so the write affects just that pin and sets it. Because of the mask, an index of 8 or more no longer shifts out to zero. It wraps to a bit within the port, so callers probably need to pass only 0–7.

The enable packet built afterward in args likely carries pinVal as well. I still need to check that it and the other changed files agree on the mask. A test should issue a strobe for each index 0–7 and assert the register write's mask and value equal 1 << index, and that bit 0 stays clear for index 5.